The job tests reach dungeons and other screens by opening windows directly (for example through DalbeNo.UI) rather than the way a player does, from the branch tasks in the main screen's task box. That skips the client's real entry path. The session helper should let a test click a branch task by its task ID, failing clearly if that task never shows up.

The session helper already has Click, which is the UI kit's click followed by a frame, plus RunUntil, IsOpen and OpenEntrance. Nothing in it reaches the task box. So tests like the activity one open the experience dungeon by calling the UI directly, and the click path through ZhiXian.xml's branch tasks goes untested. The task box builds its rows as children of MainGame/NewStage/GUI_MAINLEFTBOX/TaskTable, named "F|" plus the task ID. I'll add ClickBranchTask(taskID). It first waits with RunUntil until GameObject.Find gets that row, because the task list probably fills in only after the server's data arrives. Then it clicks the row.

Waiting matters. Clicking at once could miss a row that isn't built yet. If the row never appears, the assert names the task, which makes the failure easy to read. I'll keep the helper generic over the ID rather than one method per screen, so the dungeon, arena and cross-server tests can share it. Those tests should check that clicking task 1 really opens the daily dungeons.